The SQL-building code in Mediachase.Ibn has leftover clutter that makes it harder to read than it needs to be. The qualified primary-key column used for the metadata join sits in a local named TABLE, which suggests a table name and is misleading. There is also a temporary that only gets returned straight away. These should be tidied so the code says what it means. The generated SQL has to stay byte-for-byte the same, because the union of per-metaclass queries depends on it.

Today, when building the per-metaclass union, the method reads tableinfo.PrimaryKey.Value into a local called TABLE. If that value has no dot and SqlTableAlias is neither empty nor null, it prefixes the alias so the join to the metadata table does not hit an ambiguous column. The result feeds the MetaTableJoin marker as "LEFT JOIN {0} ON {1}={0}.ObjectId". The name TABLE is wrong, since the value is a column reference and not a table. A reader could easily swap it with metaclass.TableName in that very format string. Separately, FindActiveTextElement stores the Regex.Matches result in elements only to return it.

I'll rename the local to primaryKey and update its one use in the join format. I'll also return Regex.Matches directly. I'm keeping the dot check, the alias condition and the format string exactly as they are, because this is a readability change and not a fix. The existing comment about qualifying the key still fits the new name. Other files that get the same treatment, with pass-through locals inlined and an unused UserLight result dropped, can be handled the same way.

The edge cases stay as they are. A key that is already dotted stays as it is. An empty or null alias leaves the key bare. A test should build the MetaTableJoin marker for a dotted key, an undotted key with an alias, and an undotted key without one, and confirm the strings match. FindActiveTextElement should keep returning the same matches for text containing <%= Name %>.